Several tests in FirmwareTests start their names with prefixes like M8_, M10_ and M11_. These are opaque labels that say nothing about the behaviour under test, and they clutter test runner output. The names should read as plain descriptions of the behaviour: burning the flash, the warning on a bad port or an empty file, Browse refusing other file types, manual reset prompting, Update filling the seven versions, Test loading into RAM. This makes the suite easier to scan and keeps naming consistent with the other tests.

The FirmwareTests methods under WizardFixture already describe their behaviour in sentence-style names. Six of them also carry a leading token: M8_ on the four burn-related tests, M10_ on the Update test and M11_ on the Test-into-RAM test. It is unclear what these tokens refer to. They carry no meaning inside the test itself, and they make these six tests look different from the rest of the class, since the earlier tests probably have no prefix.

The fix is a rename only. I drop the prefix and keep the rest of each name. Where the remaining text starts with a lowercase word, as in manual_reset_asks_the_operator_before_the_burn, I capitalize it so it matches the others. I could have turned the prefixes into Trait attributes to keep some grouping. But nothing shows that anything filters on them, and the simplest outcome is clean names. The bodies, the Fact attributes, the helpers BurnPage, Image and GoTo, and the environment setup all stay as they are. No test behaviour changes.

The risk is outside this class. A CI filter, script or document might select tests by the old M8_/M10_/M11_ names. Those references probably need a look and an update alongside this, along with any matching prefixes in other test files. The renamed names also need to stay unique within the class so xUnit discovery does not collide. There is nothing new for a test to pin down. The check is that the suite still discovers and runs these six tests under their new names.